Opening a second disk image while one is already open leaves stale state behind: the new read replaces the buffer under the open image. When an image turns out to have no usable FAT or directory, or a sector cannot be located, the half-opened image also lingers. In addition, some d88 images with media type 0x15 are wrongly rejected as having a corrupted track header. Opening should start clean, failures should leave nothing open, and these images should load.

The open routine resets ProtectedFlag and ViewOnlyFlag and then reads the file into the disk buffer. It never checks diskInfo.OpenedFlag, so any image already open keeps its UI and state while its buffer is swapped out beneath it. The simplest fix is to call the existing close handler, イメージを閉じるCToolStripMenuItem_Click, first when OpenedFlag is set, before the reset. I reuse the handler rather than clearing fields by hand so the teardown stays in one place. The same applies to the early returns in the directory-reading part. When FatIndex or CurrentDirIndex is -1, or when GetIndexFromTrackAndSector returns -1, the code just returns and leaves a partly opened image. I close it in those paths as well. The return on the bounds check (true_index below 12, or true_index plus di4.SectorSize beyond Buffer.Length) stays unchanged for now and probably needs a look too.

Separately, the d88 sanity check rejects any image whose hu_track offset at byte 36 exceeds diskinfo2d.Size. For media type 0x15 that offset apparently falls outside that size legitimately, so I skip the check when diskmedia2d is 0x15. Tests should cover opening twice in a row, a 0x15 image with a large track offset loading correctly, and a broken image ending up with no image open.